The problem-setup code locates block bounds by the midpoint of two corner points. Every lookup is written as a tangle of repeated `(GAbsPoint)` casts around the points, the sum and the halved result. This makes the bound-naming and mapping sections hard to read and easy to get wrong when outlines are edited. The midpoint lookups should read simply as the midpoint of two points. Every bound must still be found at the same place, with the same 0.0005 tolerance, and get the same name, type and handling as today.

Right now each bound in this setup is fetched with `FindBound` on a midpoint that is spelled out with casts: each point is cast to `GAbsPoint`, the two are added, the sum is divided by 2, and the quotient is cast to `GAbsPoint` once more. The tolerance is 0.0005 throughout. After the lookup comes the naming through `Xlator.XI`, and for many bounds a `BoundMapping` entry gets a `BoundType` and a `Handling` that is attached to a `RefManager`. The upper-left side of bl1 is different: it becomes a `COPY` bound pointing at bl3's p4–p10 mapping, and that link is registered on `CopyRefManager`. I don't want to touch any of that. Only the way the midpoint is written changes.

The casts add nothing to the meaning. The point variables probably already support addition and scalar division with a result that `FindBound` accepts, so the casts are noise at best. They also bury the one thing a reader needs to see, which is the pair of points naming the edge. The surrounding comments already say a bound is found at (p1 + p2) / 2, and the code should read the same way. The other problem files use the same pattern with slightly different cast placement and divisors (2, 2d, 2.0), and I'm cleaning those up the same way so the style is consistent.

I could add a small helper such as a midpoint function. But the plain arithmetic expression is already short once the casts are gone, and it matches the comments word for word. A helper would mean a new name for every reader to look up in many files for no real gain. So I'm keeping the expression inline and only dropping the casts.

The real risk is that removing a cast changes which operator runs. Before I drop them, I need to check the declared type of p1…p11 here and of the points in the other files. If they are `GAbsPoint` already, nothing changes. If they are some other point type that only converts to `GAbsPoint`, then `+` and `/` now resolve on that type. I must confirm three things in that case: its operators exist, the result converts to what `FindBound` takes, and the division is not integer division that would truncate the midpoint. A shift of even a little beyond 0.0005 would make a lookup miss its edge, and code like `bnd.Name` would then fail on a missing bound. The divisor literal `2` here also needs that check, because two of the other files use `2d` or `2.0`.

The copy link needs a little care. `tempbnd` is fetched from bl3 before bl3's p4–p10 handling is assigned further down, and it works because the mapping object is shared. The lookup expression for it changes in the same way as the others, and nothing else about that ordering moves.

For testing, I'd build each affected problem and check that every `FindBound` call returns a bound, and that it is the same edge as before. The bound names, types and handlings, and the copy target of bl1's upper-left side, should come out the same as before. A quick comparison of the built descriptions before and after is the simplest way to pin that down.